The section dialogs test fakes the section combo list files (measure, calculation, damp, medium and geometry type lists under sys) when they are missing, then deletes them afterwards. The build now ships these lists, so the stopgap only hides packaging gaps. The test should run against the real shipped files and fail if any are absent.

Before the Try block, the test loops over "measuretype", "calculationtype", "damptype", "mediumtype" and "geometrytype". For each one whose "ENGLISH" & name & ".cfg" file under vrmDir\sys does not exist, it writes a placeholder with the lines A, B, C, D and records the path in vrlMade. The Finally block then deletes every recorded file. The code's own comment gives the reason: the build did not yet ship those lists. Since the build probably ships them now, the workaround is dead weight. Worse, if a list went missing from the package, the test would quietly invent it and still pass, and the combos would be filled with dummy entries instead of real data.

I am removing the vrlMade list, the creation loop and the cleanup loop outright. I am not keeping a softer version, such as warning when a file is missing, because the point is for the test to depend on the real files. The rest of the cleanup stays as it is: disposing the forms, restoring General.cfg from vrlGeneralText and deleting issue5b.par. I still need to confirm that all five ENGLISH*.cfg files are in the sys folder the test copies. With that in place, the test covers the section dialogs loading their combos from the shipped lists.